When a download is cut off partway or the file can't be written, ReadAsFileAsync still completes successfully and leaves a truncated file on disk. Callers never see the failure, so workout downloads carry on with broken assets. The task should fail instead, and no partial file should remain.

Right now ReadAsFileAsync chains a continuation onto the copy task that only closes fileStream. The continuation's own task is what gets returned, and it completes normally whatever happened to the copy. So a copy fault is swallowed, exactly as the doc comment admits, and the half-written file stays at filePath. Callers such as the asset downloader probably treat that as success and never raise an alert. I still want the stream closed first, because deleting an open file would fail. After closing, if copyTask.IsFaulted, I delete filePath. Then I return copyTask from the continuation and Unwrap it, so the outer task takes on the copy's fault or success. Checking the exception inside the continuation and rethrowing by hand would also work, but unwrapping keeps the original exception intact and is simpler.

A test should serialize one byte and then throw. It should check that awaiting the task throws and that the file no longer exists. The downloader tests also need to show that a dropped connection, or a target path that is really a directory, ends in an alert. I should update the doc comment too.